Saved grid layouts lose any non-ASCII text when they are loaded back. A column caption, group name or filter value written in Arabic, accented Latin or another script comes back as '?' after reopening a saved report or its default layout. Restored layouts should keep every character exactly as it was saved, on the ledger card grid and on every other form that restores stored layouts.

On the ledger card form there are three places that load a layout: the default layout fetched through getReportLayout, and two fetched by report id through getReportBytes. Each one turns the stored string into bytes with Encoding.ASCII.GetBytes and hands the resulting MemoryStream to grdvwLedgerCard.RestoreLayoutFromStream. The ASCII encoder replaces every character above 0x7F with '?', so any non-Latin caption or filter text is lost before the grid parses it. The fix is to encode with UTF8 instead. UTF-8 keeps every char, and for pure-ASCII layouts it produces the same bytes, so layouts already stored keep loading unchanged. I still need to check how the save side builds the string. If it decodes the grid's stream as ASCII, it has already mangled the text before storage, and that path needs the same fix.

The same ASCII pattern appears across many forms, including the finance, journal, customer list, domestic invoice and report grids, so I'm making the identical one-word change everywhere for consistency. One comment in the purchase recommendation form describes the old ASCII behaviour and becomes wrong after the change. The empty and null guards stay as they are. A test should save a layout whose column caption contains non-ASCII text, restore it, and assert the caption matches exactly.